On the role screen, if I tick functions for a role in the permission tree and then close the window without saving, nothing asks me about it and the ticks are silently lost. Closing should offer to save these ticks like any other unsaved change, and answering Yes should store them. If that save does not go through, the window should stay open and keep the pending changes.

CanClose asks its question only when RoleSet, RoleUserSet, RolePermissionSet or the data-right control report changes. Ticks in the permission tree only reach RolePermissionSet through GatherPermissionTree, and CanClose never calls it. So a role whose only edit is ticks looks unchanged and closes quietly. I will call GatherPermissionTree for _curRoleId before the HasChanges checks, and skip it when no role is selected. A second problem is that after Yes, CanClose returns true no matter what Save did. Save leaves every change pending when a server call throws, and the window still closes and drops them. Instead of true, I will return whether all four sources are now clean.

In Save, the tree nodes are adjusted from the pending role rows before any server call. If BizBsRole.Update fails, the tree already shows role edits that were never stored. I will make the four Update and SaveData calls first and adjust the nodes afterwards, so a failure leaves the tree untouched. AcceptChanges still runs only after every call returns. The doc comment must now say "after".

The test creates a new role on the server by copying role-sales, opens sys.Role and selects that role. It ticks bs.Codedict and closes, answering Yes to the question and OK to the 保存成功 message. It then checks that the stored role-permission rows for the role are exactly bs.Codedict.